The PL/SQL comment rules don't agree on how they classify themselves or report findings. The nested-comment rule, the TODO rule, the FIXME rule and the NOSONAR rule each use a different mix of category, impact, language, match-type and result values, such as Reliability, Rule or CODING_RULE, and PLSQL, PlSql or Sql. They also identify comment items by different type constants. I want every one of these rules to use the same shared vocabulary. Comment detection and reporting should then be consistent, and findings should group and display the same way no matter which rule raised them.

Today the nested-comment rule's default constructor classifies it as Reliability with Medium impact, under the PLSQL language and the ContainsString match type. The parameterized constructor also defaults to ContainsString. During the check, an item counts as a comment only if its Type equals VEVarType.COMMENT_SQL and it belongs to the current sourceCodeExtractedId. The rule reads the comment text and searches for StartMultilineComments starting at index 2, so the comment's own opening marker is skipped. If it finds one, it adds a SearchMatch tagged FindMatch.Fail.

The underlying problem is vocabulary drift. The sibling comment rules test the same kind of item against three different constants: COMMENT_SQL, VEParserItem.VEType.Comment and VESQLServerTypeEnum.VESingleLineComment. They also emit results as Fail, Default or FoundBadPattern. Anything that aggregates or filters by these values sees rules that do the same job as unrelated. I could add translation between the old and new values somewhere central. I'd rather move every rule onto one set: VEItemType.PL_Comment for the item check, FindMatch.Items for results, Pl_Sql for language and Text as the match type. For this rule specifically that means Bug with Minor impact. Rule 132 moves to Bug but keeps Low, which shows that impact is set per rule and not forced to one value.

The detection logic itself should not move. The source-id filter, the empty-string guard, the search starting at index 2, ReferencedRule and TechDebt of 2 all stay exactly as they are. Only the constants change. I still need to look at whatever consumes FindMatch.Fail. If any reporting code branches on it, findings now tagged Items could slip past it. Other PL/SQL rules probably need the same treatment, and the using directives may need Common.Model, as some of the sibling files do.

A test should cover three things. It should check that the default constructor reports Bug, Minor, Pl_Sql and Text. It should check that a PL_Comment item containing a second opening marker yields one match tagged Items. It should also check that a comment without a nested marker, or one from another sourceCodeExtractedId, yields nothing.